The designer occurrence classes are inconsistent about which unit class they declare for their plain text properties in the property grid. In this class, ERPNumberCustom, Description and PartNumber are tagged with UNIT_CLASS.Text. A sibling class, OccCableUnit, tags its equivalents with UNIT_CLASS.ERP_NUMBER. These are all ordinary free-text fields, and they should use one common string unit class, so that the grid and any code driven by these attributes treat them the same way everywhere. The file also carries a leftover using directive for ProjectCore.Relations that should go.

Today this designer occurrence exposes three text properties: ERPNumberCustom, Description and PartNumber. Each has an ApiProperty attribute with PropertyType "TextProperty" and an Editable attribute in category "pgcGeneral" whose UnitClass is UNIT_CLASS.Text. OccCableUnit describes its ERP number and description with UNIT_CLASS.ERP_NUMBER instead. So the same kind of field gets two different unit classes, and an ERP-specific class is even used for a description. Whatever reads UnitClass, probably the property grid's editor or formatter lookup, can therefore treat the same kind of field differently from one class to the next.

I am settling on UNIT_CLASS.STRING as the one value for plain text fields, and OccCableUnit moves to it at the same time. I could have kept Text here and changed OccCableUnit to match it, but a single string class covers all three fields without tying any of them to ERP semantics. In these attributes I change only the UnitClass argument. The ApiProperty attributes keep DataRequest = ApiDataReaderRequest.Read. OccCableUnit's DataRequest is changing to AllProperties, but I am not carrying that over here, because these Read fields are a separate decision. The unused using for QUADATO.Harness.ProjectCore.Relations also goes, as part of the same clean-up that is trimming imports in the neighbouring files.

Other things still need a look. I need to confirm that UNIT_CLASS.STRING exists, or is being added, wherever the enum is defined. I also need to search for any remaining uses of UNIT_CLASS.Text and UNIT_CLASS.ERP_NUMBER. If nothing maps them any more, editor selection could quietly fall back to a default. A test should check, through reflection, that ERPNumberCustom, Description and PartNumber here, and the matching OccCableUnit properties, all report UNIT_CLASS.STRING. It should also check that editing these values in the grid still round-trips plain strings, including an empty string, since _description starts out as string.Empty.